The end-of-class upload routine in the class model is hard to follow because its local query variables have throwaway names: tempgrade, tempScore, tempgradebetweenstudents, tu1, temp1 and say. Someone reading it cannot tell at a glance which query holds teacher praise scores, which holds peer scores, which holds timely-question answers, and what the frequency object carries. Please rename these locals so each name says what the value holds. Behaviour, queries and cloud calls must stay exactly as they are. This is a readability cleanup only.

The block loops over studenttable and, for each user, builds several LINQ queries against db. One takes ScoreCard rows where the teacher is the sender, the student is the receiver and ScoreType is "Praising", and averages them into usergrade. Another counts TeacherAskQuestionContent rows for the student with PraiseScore equal to -1, giving sumgradeNum. A third averages ScoreCard rows of type "ScoreBetweenStudents" that did not come from the teacher. After the loop, TimelyQuestionUser is joined to TimelyQuestionRecord, each answer is uploaded, and the answers are grouped by TimelyQuestionRecordID to work out who did not answer. Last, per-type record counts go into a UserTimelyQuestionDataFreq that is passed to UploadTeacherTimelyQuestionRecord.

The trouble is only the names. tempgrade and tempgradebetweenstudents look almost the same but hold different score sources. tempScore does not hold scores at all; it holds question rows. tu1 and temp1 give no hint of what they contain, and say is misleading. I want each name to describe its contents: praiseScores, askedQuestions, peerScores, timelyAnswers, answersByQuestion and recordTypeCounts.

I am keeping this to renaming on purpose. The code points to other cleanups. praiseScores.Count() runs twice, once in the guard and again as an argument to PraiseStudent. The LINQ queries are deferred, so some are evaluated more than once. temp2 through temp6 are also poorly named. Materialising the queries or reorganising the counts would change how often the database is hit and would mix a behaviour change into what should be an easy review. I am leaving temp2–temp6 and usergrade as they are, since they sit next to the object initialiser's a/b/... fields and read well enough there. sumgradeNum also keeps its name.

All of these variables are locals inside this method, so renaming them cannot affect other files. Even so, I need to update every use in the same scope. That means the Count() call passed to PraiseStudent, the foreach over the joined query, the GroupBy source, and the argument to UploadTeacherTimelyQuestionRecord. The explicit type IEnumerable<IGrouping<string, dynamic>> stays as it is. I must not pick a name that clashes with another local later in the method. That still needs a quick check of the rest of the method beyond this block. The continuation lines of the query expressions are aligned to the old variable names. With longer or shorter names they will be slightly out of alignment, which is only cosmetic.

Edge cases stay the same because no expressions change. The Count() != 0 guards still protect Average() from an empty sequence. usergrade is still reset to 0 for each user and then reused for the peer average. The peer upload still happens only when peer scores exist. The (int) casts still truncate.

For tests, the behaviour to lock down is what the cloud facade receives. For a seeded database, PraiseStudent should get the same average, praise count, flower and brick numbers, and unanswered-question count as before. GradeStudent should be called only for students who have peer scores. The per-answer uploads and the a–e frequency counts passed to UploadTeacherTimelyQuestionRecord should be unchanged. A fake Cloud that records its calls, compared before and after the rename, would be enough. A successful compile already catches any missed reference.